The test that checks every shipped level opens correctly only covers a fixed list of world/level pairs: 1-1, 1-2, 1-3 and 2-1. Any level added to the game's resources is never exercised unless someone remembers to extend that list. The test should instead cover every level the game actually ships, whatever worlds and numbers exist. For each one it should check that the level has energy, that the on-screen health readout shows it, and that the grid fits the screen. A failure should say which level broke.

Right now EachShippedLevelOpensPaddedToTheScreenWithItsEnergy is a Theory with four InlineData rows. Each row sets GameManager.saveData.world and level, loads the "level" scene, waits briefly, and then checks four things. MaxHealth must be positive and must match the Health_Text_Live text. The aspect ratio of LevelWidth/LevelHeight must be within 0.5 of Camera.main.aspect. Show() must have exactly LevelHeight lines that are LevelWidth long and contain no colon. The name says "each shipped level", but the hardcoded rows only cover some of them and can drift from the real content.

I'll turn it into a Fact that enumerates the level files under the shipped Resources/Play/Levels folder recursively, matching "lvl*.txt". It takes the world from the parent directory's name and the level number from the file name after the "lvl" prefix. This assumes that every folder there is a numeric world and that every matching file has a numeric suffix. If a stray non-numeric file appears, int.Parse throws, and I'd rather the test fail loudly than skip it quietly. Looping inside one Fact means a single theory row no longer isolates a failure. So I pass the file path as the message on the MaxHealth assertion, which at least names the level on that check. The same Theory-to-loop move is happening in the main menu test elsewhere, probably for the same harness-driven reasons.

The per-level assertions stay as they are. Each iteration reloads the scene and waits 0.1 seconds, and I expect that to leave no stale state between levels, though it is worth watching.